Code across the UI layer fetches the user data system with many different identifiers: DataSysModList.Me, DS.USER, SystemType.SysUser, DataSysMgrName.User, string names, and others. That is confusing, and it is fragile, since any of these that drifts from the real registration silently gives back null. Every lookup of the user data system should go through one canonical identifier, so callers agree on the key.

In this alliance UI file, three handlers fetch DataSysUser with App.Game.DataSysMgr.GetDataSys((int)DataSysModList.Me): the mail compose path, HandleAllianceQuitMessage and the alliance level info builder. Other files reach the same system through a grab bag of aliases. Some are enums cast to int, such as SystemType.SysUser, GUIFrameDataSysID.GUIFrameDataUser and BaseDataSystemType.DataSysUser. Others are constants such as DataSysManager.USER_DATA_NAME and DataSysMgr.DATASYS_USER. Whether all of these really resolve to the same registered key is unclear. A mismatch only shows up as a null from the `as` cast, which then throws on the next member access, for example user.ViewUser in the quit handler.

I am standardising on DataSysID.DS_USER and keeping the existing call shape in each file: the int cast stays where one is used now, and the `as` or hard cast stays too. I am not adding a typed GetUser helper. That would be neater, but it is a wider API change, and a key substitution keeps the behaviour the same wherever the old alias was already right. Nothing else in these handlers changes. The existing null hazards stay as they are, namely Find returning null for the current member and an unset alliance. The same swap has to reach every other call site, and I still need to check that GetDataSys accepts DS_USER both with and without the int cast. A test should confirm that GetDataSys((int)DataSysID.DS_USER) returns the registered DataSysUser instance.